Across the FControls grid code, several locals have throwaway names like obj1, obj100, l1, i1/i2 and cnt2. They tell a reader nothing about what they hold. In the loops that fill date-picker and time-picker columns, obj1 is used for both kinds of picker object, so you have to check the declared type to know which one you're looking at. Please give these variables names that say what they hold, so the fill logic is easier to follow and review. Behaviour must not change: the same objects go to the same array slots.

In this file, four loops fill picker columns. Two handle DateTimePickerData and two handle TimePickerData, split between a pass bounded by obj.Length and a pass bounded by iArrayRowLength. Each iteration creates one new picker object and stores the same reference in row 0 and in row iInnerCount + 1 of m_arrData at the picker's iColIndex. The comment says the template in row 0 is replaced on each pass. All four loops call that local obj1. Its scope is the loop body, so the reuse compiles. Still, the name says nothing, and it sits next to an enclosing obj array, which makes obj versus obj1 easy to misread.

I will rename the local to objNewDatePicker in the DateTimePickerData loops and to objNewTimePicker in the TimePickerData loops. That way the name states the type and that the object is a fresh instance. I'm not pulling the loops into a shared helper, even though they clearly repeat each other. That would be a structural change, and this task is naming only. I'm also leaving the row-0 overwrite alone. It is existing behaviour, and the comment documents it. The new names must not clash with anything in the enclosing scope, so I'll check for that.

The same cleanup goes through the sibling files of the control. obj100 becomes objComboColumn, l1 becomes iRowLength, i1/i2 become iColumnsIndex/iLastColumnsIndex, cnt2 becomes iOutRow, and iCount1 becomes iColumn. Where a comment mentions an old name, for example the i1/i2 explanation in the column swap, the comment has to be updated too, or it will point at names that no longer exist. No new test logic is needed. The existing grid tests should still pass, and each pass should still store one new object, shared by row 0 and row iInnerCount + 1, for every row in both picker column types.